Returning players lose their saved progress on startup, or the game errors while loading. On a run where the saved initialStep flag matches boolThis, the saved preferences should load over the default data, shop arrays included, without errors. Loading must not depend on the defaults being set up afterwards. That way saved shop and game state survive a restart instead of being wiped or breaking launch.

Right now the startup code reads initialStepPref with PlayerPrefsX.GetBool and, when initialStep equals boolThis, calls PlayerPreferenceLoad straight away. That happens before the shop name array and its companions are filled with their long default contents, and before nbrShop is set from shopNameArray.length. The comment beside the call already says the load writes over the default arrays by index and must run after they are filled. The French warning says the same: it must always sit below every initialization. So the call is in the wrong place. The indexed writes probably hit arrays that are still empty or not yet assigned. Any loaded values that do land are then overwritten when the defaults are filled in.

The fix is to move the conditional load, comment included, to just after nbrShop is assigned and before the sprite prefab instantiation. I'm not changing the load itself, for example by having it resize arrays, because the load assumes defaults exist and the comment states that rule. The condition on initialStep stays the same. The startedDate logging needs no move. I still need to check whether PlayerPreferenceLoad touches anything set up later, such as the sprite clones. A test should save state, restart, and check that the shop values match what was saved and that no index error appears.